Loading a saved chart series in realtime mode looks up its unit in the device list using the series' own index and value index. That only works when the series belongs to a device. When it belongs to a compressor, those indexes do not point at the matching device entry, so the series gets the wrong unit or the lookup fails. Compressor series should get the unit of the device value with the same value ID.

In the realtime branch the code always reads aDevice[i32Index].aOMValue[i32ValueIndex] and passes that value's eUnit and sUnit to AddSeriesRealtime. The existing comment admits this assumes the compressor's indexes are also valid positions in aDevice. That is not true in general, so a compressor series can pick up the wrong value's unit or index past the end of the arrays. For E_DEVICE.Device I keep the direct index lookup. For other device types I search every OMDevice in aDevice and take the first OMValue whose i32ValueID equals SeriesProperties.i32ValueID. I stop both loops as soon as I find a match.

I match on value ID rather than guessing at positions, because the ID is the stable link between a compressor value and its device value. If no device value has that ID, I skip AddSeriesRealtime instead of crashing, so that series is simply not added. The Device path can still go out of range if the indexes are stale, and that is unchanged here. A test should load a compressor series whose indexes differ from the matching device value's position and check that the device value's unit is used. It should also cover the case where no ID matches.